The form tests each carry private copies of the same helpers: reading a control by name, clicking a toolbar button, sending a key, finding and picking a grid row, and showing a list form. The copies have already drifted; one class sends keys by calling the form's own KeyDown method by name, another raises OnKeyDown. Tests that open dialogs also have to collect every form they touch and dispose it by hand, or Mono fails later. I want one shared set of helpers, and tests that read as user steps without that bookkeeping.

Today this test class defines its own Field, Grid, Press and Key, plus PickAgente, SelectFirstRow and DisposeAll. A sibling class imports it under the alias P and calls P.Field, P.Press and P.Key. It also has its own Pick for the concepts list. Another test class has private copies of Field, Press, Key, Grid, FindRow and PickRow. Its Key looks up a method named after the form plus "_KeyDown" and invokes it directly, while this class's Key invokes Control.OnKeyDown. That gap matters. The by-name version only works when the form has a handler with exactly that name, and it skips any other KeyDown subscribers. So the same call behaves differently depending on which test class makes it.

My plan is one public static class that every test pulls in with a static using. It holds Field, Grid (with "dgv" as the default name), Press, Key through OnKeyDown, FindRow, PickRow, Choose for combos, and FocusRow for the DevExpress gridView1 the concepts list uses. I take OnKeyDown as the single key path because it goes through the event, as a real key press reaching the form would. It also doesn't depend on handler naming. PickAgente is only PickRow for the agents list, so it goes. PickRow keeps the useful guard from the other class: it throws when the list doesn't show the text, instead of failing inside First. I could keep aliasing through P, but that makes every test depend on this one test class for generic plumbing, which is the coupling I want gone.

The larger cleanup is the opened lists. The first Then callback for each form adds that form to a list, and DisposeAll disposes them afterwards while the owner is still alive. Its comment explains why: under Mono, a dialog that gets finalized with an owner lays the owner out again and fails. Dropping the lists is only correct if something else still disposes those dialogs before their owner goes. The natural place is the Driver, which already sees every form it hands to a Then step. I need to confirm that the driver does this now and that it disposes at the end of Run, not later. Otherwise the Mono failure comes back with no obvious link to these tests.

Showing a list form repeats too. It appears as a Driver run that calls Show and then Application.DoEvents, once in OpenList and once in the currency catalog test. I'll use a shared Show helper that returns the captured messages, so OpenList can still assert that they are empty. The helper has to keep returning what the driver collected, or that assertion loses its meaning.

Other things that have to follow: the sibling presupuesto test switches from P.Field, P.Press and P.Key to the shared names, and from its own Pick to FocusRow with the "Concepto" column. SelectFirstRow stays here because it is specific to these list tests. The reflection usings may become unused here once Field and Key leave, which is worth tidying. Grid calls that pass "dgv" explicitly still work with the default.

The existing flows are the tests that matter: insert a budget, edit it with F11 and a Yes answer, delete it with the Delete key, and the concept additions with F9 and Return. They should pass unchanged in what they assert, including that no "frmPresupuesto->" or "Debe llenar" messages appear. The next thing to check is that no dialog is left undisposed with a live owner, because these tests no longer dispose their dialogs themselves. I'd also like a case where PickRow gets text the grid doesn't hold, to check that it throws with the list's name.